Most gameplay tests still skip the interface: they call handler methods by name, such as the pause menu's restart or quit, the wipe handler or the death screen's restart, or they invoke a button's click event in code. A button that is wired wrong or hidden would still pass. I want these tests to press the on-screen buttons a player uses. I also want coverage for four gaps: pressing pause while the first-time screen is open, pausing after the tutorial, riding and jumping from moving platforms in the platformer, and dying by falling off well away from the centre.

Right now the endless tests drive the game with strings like "PauseMenu.YesRestart", "ScoreScript.RestartScene", "WipeManager.UserWipe", "QUIT.Quit" and "MainMenu.ClickEndless". A couple of places reach for a button and call onClick.Invoke() directly. Both routes run the handler and skip the button. A misnamed button, a wrong listener or a control that is not active at that moment would all go unnoticed. The harness probably understands a "click <name>" step, so I'll switch every user-facing action to it. Debug-only hooks such as FirstTime.RemoveAnimation, Manager.AddScore and the "set Settings.bloomSlider" steps stay as they are, because no player control maps to them.

Clicking forces the real sequence of screens. Restarting from pause becomes escape, then RestartButton, then the YesRestart confirmation. Quitting becomes QuitButton, then YesQuit. The post-death restart becomes "click Restart" and leaving to the menu becomes "click MainMenuButton". The settings flow needs more care. After opening Configure and pressing escape, the settings panel is still open. So before I can reach Resume I press escape once more, then click Resume. With a bare method call, that ordering problem stayed hidden.

For the first-time screen, I'll launch with a saved control method of 1 and press escape while the screen is up. After Close, the HUD (ScoreText, HealthCounter, WipesText) must be active and escape must still open PauseMenuUI. The first-run tutorial test gets the same check once the tutorial ends. Together these pin down that an early pause neither hides the HUD nor leaves the pause handling dead.

The platformer test currently walks right for a second and checks that two platforms exist. I'll walk left to -5 instead. Then I wait up to 30 seconds for a left-moving platform to push the player past -5.05, and jump. The player should settle near y = -3, to one decimal place. After that the player should be carried left and be able to jump again from the platform, which I assert via a smaller x and y above -2.9. The "all platforms below x = 10" check and the cap of seven VelocityLeft objects stay. The new name describes riding, not just spawning.

The death test used to teleport the player to y = -9, right onto the barrier. I'll drop the player at (21, -4) and wait 1.5 seconds so the death comes from falling. That only works if the barrier reaches that far. Its box is 40 wide at x = 0, so it ends at 20. The scene setup needs a far wider barrier; 10000 leaves plenty of room for a player carried along by platforms.

Other pieces have to move together. The scene builder has to create PauseMenu under its own Canvas before the GameManager. Its comment says this makes the death screen open before the run's statistics are sent, and I still need to check what depends on that order. Every button I click needs a matching object name: Restart, WipeButton, PauseButton, Close, PlayPlatformer and so on. The menu and online tests get the same conversion with their own back buttons. Each test should still end with zero engine exceptions where it already asserted that.